The GPX files that Library.gpx, exports and devices are written in lose a lot of what the app keeps on an item. A waypoint's symbol, depth, proximity, temperature and display mode do not come back after a write and read. Neither does a route's colour and activity (its profile), nor a track's colour. Saving and reloading the library, or moving data to or from a device, therefore quietly resets them. The wanted outcome is that these fields survive a write and read of GPX. A waypoint that never had a depth should still read back with no depth, not a made-up value.

Writing a GPX database and reading it back keeps names, positions and elevations. The earlier test that checks "<ele>120</ele>" shows that elevation gets through. The richer fields on a UserItem_t probably do not get through. Those are Symbol, Depth, Proximity, Temperature and DisplayMode on waypoints, Color and ProfileId on routes, and Color on tracks. The cause is probably that the GPX writer never emits them and the reader never looks for them. So anything set in the app is lost the moment the library is saved as GPX.

Symbol maps naturally onto GPX's own sym element, so that one goes there. Depth, proximity, temperature, display mode, colour and activity have no core GPX element. They need to go into extensions. I want to reuse whatever extension form the reader already handles or that devices recognise, rather than invent something only this app understands. That still needs a look at the existing reader.

Route activity needs extra care. The other test shows a route's profile is kept with its fields, and its RouteTag_t takes it from there. The route's fields should be the source it loads from when a fresh tag is made, for example after HandleRouteErase. GetRoutesActivityProfile and SetRoutesActivityProfile, used by the bulk tool bar, have to read and write through to each route's tag. So the ProfileId stored on the route must be what the GPX writer sees and what the reader restores.

Edge cases matter here. Depth, proximity and temperature are doubles where "not set" is NaN. The writer must skip them when they are NaN, and the reader must leave NaN when the element is absent. Otherwise an untouched waypoint like Trailhead would come back with depth 0. Negative values such as a temperature of -4 must round-trip, so parsing has to handle signs and use invariant culture. Display mode is held in a DisplayModeTag_t wrapper, so reading has to build it from the enum value. Colour is an enum cast to an integer, and the reader must map it back the same way.

The test should build a GPX with two waypoints, a track and an added route. It sets symbol 7, depth 12.5, proximity 30, temperature -4 and SymbolOnly on "Summit". It sets colour 3 and profile 2 on "Ferry", and colour 11 on "Morning Hike". Then it writes, rereads and compares every value. It should also assert that Trailhead's depth stays NaN, and delete the temp file at the end.